Reading a media file's container format through the projects API is meant to work for files kept in Azure Blob storage, addressed with a "::azure/..." path, just as caption import and new-project subtitles already do. Nothing currently checks this. A regression could let format detection fail on cloud media and users would only see it later, when importing. The existing Azure test should also prove that a WAV stored in the blob container is reported as "wave".

The Azure Blob test creates the "captions" container. It checks that ImportFromServer with "::azure/one.ttml" brings caption text into a project, and that a missing blob such as "::azure/none.ttml" throws. It says nothing about the container-format endpoint, which probably goes through the same cloud download into a temporary file before probing the media. I want that path covered too. I will extend this test rather than write a new one, since the container and the store mapping are already set up here. I will rename the test so it names media format alongside captions import and new-project subtitles.

Format probing needs a real file, so I will build a minimal PCM WAV in memory with a BinaryWriter. It gets a RIFF header, a 16-byte fmt chunk (mono, 16000 Hz, 16-bit, byte rate 32000, block align 2) and a 3200-byte silent data chunk, with the RIFF size set to 36 + 3200. I upload it as "shows/tone.wav". I am assuming, probably from how one.ttml was placed, that "::azure/" resolves under that prefix, and this still needs a look. Then I POST to api/projects/container-format with the escaped path. The test should pin that the response body is exactly "wave", which proves the blob was downloaded and probed successfully.